The setup form that configures the DataGridView's combo-box columns refers to the RateTable and PaymentMethod columns through the one-letter locals `c` and `d`. Anyone reading the setup has to stop and work out which column each letter stands for. The columns should carry descriptive names so the code reads plainly, with no change in behaviour.

Right now the load code fetches `_rateTables` ordered by Description. It casts `dgv.Columns["RateTable"]` into `c` and sets its DataSource, DisplayMember "Description" and ValueMember "Id". It then casts `dgv.Columns["PaymentMethod"]` into `d` and feeds it `EnumHelper.GetDescriptionsAndValues(typeof(PaymentMethodEnum))` with "Name" and "Value". The letters carry no meaning, and the comments around them talk about "the items this call returns" and RateTableId matching. A reader has to map each comment back to a letter by hand. The same cleanup is happening in the sibling setup forms, where `bs`, `bs2` and `rowHandle` become names like `customers`, `salesSplits` and `ruleIndex`.

I'll rename the locals to `rateTableColumn` and `paymentMethodColumn`, which follows the column names they wrap. Pulling the configuration into a helper would be more churn than this needs. Only the local identifiers change. The cast targets, member strings, data sources and the `ShowLookupNames` call stay exactly the same, so the grid keeps the same lookup setup. There is nothing new to test. A quick check that the form still opens and that both combo columns show descriptions rather than ids is enough.